Several scripts check their boolean flags by comparing them against a throwaway local variable that is set to true. One example is the level-completion check in the game's Update. This adds noise and makes the conditions harder to read. The flags should be tested directly, with behaviour left exactly as it is.

In the game class, Update declares a local bool x, sets it to true, and then tests carParked==x and trailerParked==x to decide when to call NextLevel. That is the same as testing carParked and trailerParked directly, so the local is pure clutter. The same pattern shows up in other scripts: q in the menu button's OnMouseUp, r in Car.FixedUpdate for the clear flag, and t in PauseMenu's Update and OnGUI for pauseEnabled and showGraphicsDropDown. I want to clean them all up together so the codebase stays consistent.

Comparing a bool to true gives the same result as the bool itself, so removing the helper locals changes nothing. NextLevel still fires every frame while the required parts are parked, and the trailer and non-trailer branches keep their structure. In PauseMenu I will move the "drawn only while paused" comment so it sits on the if it describes, since it currently sits above the removed local. No test should change. The behaviour to keep checking is that the level completes only when the car is parked, and also the trailer when isTrailer is set.